When a clothing design finishes learning while the game is closed, loading the save marks it as learned, but the player never sees the "design learned" alert and its learning sub-quest is never completed, so quest progress can stall. Designs that finished before the save should stay silent. Also, a loaded element that already has an order on its rack still leaves its customer positions open. It should block them, as it does in normal play.

In the learning-orders loader, the code first sets order.learned to done < house.savedHouse and passes the order to AddLearningClothes. Only then does it overwrite learned with done < DateTime.Now. The comment says designs finished later are "announced now", but nothing announces them. No alert is shown and FinishLearnSubQuest is never called for them. I will compute learned against DateTime.Now once, before AddLearningClothes. Then, when the order is learned and done >= house.savedHouse, I finish the sub-quest and show alert 1 with nameOfOrder, mirroring what ShowLearningMessage does live. Before the change, a design that was done but after the save reached AddLearningClothes with learned false; now it arrives as true. I need to check that AddLearningClothes handles that correctly. I also need to check how several alerts in a row behave when more than one design finished offline. At the boundary, done equal to savedHouse now counts as finished offline, which fits the old < savedHouse test.

Separately, the rack-order branch has DisablePositionForHumans commented out, so I restore that call. Tests should cover three cases: a design finished between save and load gets exactly one alert and a finished sub-quest; one finished before the save gets neither; an unfinished one stays unlearned. A test should also confirm that a rack with an order loads with its human positions disabled.